The two CreateFunctionValuesTable overloads are hard to read. Their locals have uninformative names such as array, numArray, x, mapping and destinationArray. The one-variable overload also keeps redundant aliases and a loop bound of length minus one, which obscures what it does. I want these methods cleaned up so a reader can see at a glance which points are x and which are y, and what the result table holds. The behaviour must not change: the same ordering, the same values and the same null-argument exception.

Today the two-variable overload splits the x and y intervals into array and numArray. It then builds the full grid with SelectMany, with x in the outer position and y in the inner, and invokes the SurfacePointFactory on each pair. The one-variable overload splits the x interval into array. It then copies that into a second alias x and casts the CurvePointFactory into a separate mapping variable. It checks x for null and raises ArgumentNullException("array") if so. Finally it fills destinationArray in a loop from 0 up to and including count, which is length minus one. Nothing here is wrong. The names just hide intent, and the extra aliases make the reader track two names for one array and two for one function.

I plan a pure rename and simplification. array and numArray become xPoints and yPoints, and destinationArray becomes table. I drop the x and mapping aliases and call func.Invoke directly on xPoints[i]. I rewrite the loop as i < length, which visits exactly the same indices as i <= length - 1, including the empty case where length is 0. I keep the exception's parameter name as "array" even though the local is renamed, because that message is observable and I don't want to change it. Callers might match on it. The existing comments about ordering stay, since the behaviour they describe holds.

No other code should need changes because the signatures are untouched. A test should pin down the ordering and values for both overloads on a small interval, including the x-outer, y-inner grid order. It should also cover a single-point or empty split, so the loop bound change is confirmed to be equivalent.